Switching the target device in saUIManager only turns the web panel on or off. The phone and tablet panels stay in whatever state they were in, so the wrong panels can show together. For the selected device, exactly its own panel should be visible and the others hidden.

Right now ChangeUIPanel switches on the target device but only touches m_WebPanel. It deactivates the web panel for Phone and Tablet and activates it for Web. m_iPhonePanel and m_iPadPanel are never toggled, and the doc comment even says so. The result is that going from Phone to Tablet leaves the iPhone panel active, and the iPad panel is never shown. Switching to Web also leaves any earlier phone or tablet panel visible under the web one. The fix is to make each case set all three panels explicitly: the target's panel on, the other two off. I'll update the summary comment to match.

I keep SetActiveRecursively so the calls stay consistent with the existing web panel code. In each case I deactivate the other panels before activating the target. I'm assuming m_iPhonePanel and m_iPadPanel are assigned in the inspector, because a null reference there would now throw, so that needs a look. A test should switch through every device, in any order, and check that exactly one panel is active each time.